When a survey is already active at program start, before any request has opened the Announcements panel, the survey prompt should still work. The "Show Announcement" question should appear, and declining both times should mark the survey as viewed without logging an exception. In the Announcements list, clicking a survey should show its full description, including the last line of the description file.

The survey display code in the timer path reads CtrlAnnounceSearch.Visible and its grid rows straight away. It assumes the Announcements control has already been created. If a survey is found at start and no request has opened that panel yet, CtrlAnnounceSearch is Nothing and the check fails. I will make sure the panel exists first by calling ShowMain("surv") when the control is Nothing. I prefer this to skipping the survey, because the user should still be asked. Separately, the loop in ucAnnounce that gathers description lines stops at GetUpperBound(0) - 1, so the last entry of __HELPSURV_DESC_RAW is never matched. It should run to the upper bound.

The start test deletes the "zalnoniasurv01" marker file so the survey counts as unseen. It answers No twice to "Show Announcement", then waits for the marker to reappear and checks that no exceptions.log was written. The catalogue test clicks the first row and checks that the description ends with the last two lines of the file.